In the winter scene, weather and time of day only set weather_zima's own static flags. The shared scripts (dirt, shaders, street lights, water) read weather's copies, so they keep showing the previous round's conditions. The winter scene also ignores the colour-effects setting. Both should follow the current winter choice.

Right now the Start method of weather_zima copies DAYS, NIGHT, RAIN and FOG into its own statics DAYSS, NIGHTT, RAINS and FOGS. The shared scripts read weather's statics, not these. After an Ural day round, weather.DAYSS would stay true when a winter night with snow starts. Trees and lights would then stay in day mode. The fix is to write into weather.DAYSS, weather.NIGHTT, weather.RAINS and weather.FOGS directly. That is better than teaching every shared script to check both classes. weather_zima's own copies probably become unused, but other readers still need a look before I drop them.

The scene also never applies the COLORFX pref. I'll enable PCScript5 when it is 1 and disable it when it is 0. Other values leave the component as placed, which is the same pattern as ANIMALS. A test should seed weather with a day round first, then run a winter night with snow. It should assert that weather's flags flip, that a shaders object picks up the night material HHH, and that PCScript5 ends up off.